The supplier board's table-order tests only check that lines appear on the board, with the right name, table, options and quantity. Nothing covers what staff do with a line afterwards. Taking an order, marking it done, and cancelling it can break without any test failing. Each of these goes through a confirm dialog and updates the server. Cancelling should also print a receipt marked as cancelled and show a notice, and both completed and cancelled orders should then appear in the receipts listing. I want a test that walks a line through these steps end to end.

The existing tests in TableOrderTests build a board with Board() and poll with Until() until Orders(board) has the expected number of lines. They then assert on the fields of the last line. That covers arrival and display only. A line's status can move to in progress, to completed or to cancelled, and all of that runs through row buttons, a context action, yes/no alerts, the fake server's TableOrders, the Android print service and the receipts page. None of those paths is tested today.

I want one scenario that drives the real controls rather than calling view-model methods, because the wiring is what tends to break. I need two small helpers. Row(board, id) finds the ViewCell for a given order id in the "Highlight" ListView. It does this by matching the index in ItemsSource to TemplatedItems, so I never depend on row position after lines drop off the board. Answer(button) waits for a native AlertDialog to show and presses the button. I'm assuming the test host's AlertDialog and PrintManager expose Showing, Press, Message and Jobs. That still needs a check against the Android test doubles, and if those members are missing they have to be added.

The flow is as follows. Start from the two seeded orders and clear any stale dialogs. Take order 1 and answer YES, then wait until the board shows InProgress and the server JObject has Status 2. Press Done and answer YES, then wait for the board to drop to one line and assert the server has status 3. Completed lines should leave the board. For cancel I check the refusal path first. Answering NO must leave order 4 at status 1. Since there is no positive signal to wait on there, a short sleep before asserting is the pragmatic choice. Then cancel again and answer YES. Wait for a print job whose WebView PrintAdapter HTML contains "RECEIPT #4 (CANCELLED)", and assert that the last dialog says "Order 4 cancelled".

Last, I activate the board's single toolbar item and wait until ReceiptListingPage is shown. Then I assert that the receipts list holds ids 4 then 1. This pins down that both cancelled and completed orders produce receipts, newest first.

Edge cases are mostly about timing. I poll with Until() instead of asserting at once, and I read the server's status through a local Line(id) lookup so each check reads the current server record. The new code needs Newtonsoft.Json.Linq for JObject, plus aliases for the Android AlertDialog and PrintManager. Nothing else in the file needs to change.